A race played from start to finish does not work properly. When the race map loads, the generic room setup still runs. It creates or joins a room the usual way, and bots spawn as soon as the player appears, before the race has started. At the end, the XP awarded is based on a rank taken from the wrong object. The results ordering by XP also uses a comparer that never reports a tie. Separately, the red base is placed at the blue base's position slot. Races should run cleanly from countdown to results, with ranks in finishing order.

At the point where the game sets up its networking, the code wipes the lobby chat and then branches on MainMenu.pIsHost to create or join a room. In race mode, GameManagerRace.Start already creates or joins the race room, so this path would do the same work a second time. The fix is to return early when Game.playMode is PlayMode.Race, right after the chat is cleared. In startPlayer, the botManager.startSpawnBots call fires whenever no other players are present. The race brings in its own bots at the start (StartRace), so I will skip that branch in race mode rather than remove it, because arena games still need it.

When XP is saved, race mode prints car.player.rankWon but passes g.client.rankWon to getMyRankPointsEarned. Finishing rank is tracked on the car, so I will read g.client.drivingCar.rankWon. The base placement sets baseRed from "BaseTeam-red-pos" + basePosNum_blue, which is clearly a copy-paste slip, so it should use basePosNum_red. The XP comparer returns 1 whenever the two values are equal. That makes compare(x,y) and compare(y,x) both positive, so a sort can behave inconsistently. It should just return xpY - xpX, which gives most XP first and 0 for a tie. Whether tied racers still show up in finishing order probably depends on what the results panel sorts by, and that still needs a look.

A test should load the race map single-player and check "GET READY!" during the countdown. It should then confirm the state reaches Racing, drive the client car along the path points, and record who finishes (rankWon no longer 999). Finally it should assert FinishRace, that the results rows follow finishing order and number Game.totalRacers, that the client's rank text matches, and that MENU returns to Splash.